The employee movements page no longer compiles against the current core logic library. Some core helpers now return their extra results through out parameters instead of ref ones, and a few shared helpers have moved into a utilities namespace. The page needs to build again and behave exactly as before when it works out the day-change hour and the schedule boundaries for the day after.

The page works out the day window for an employee's movements. When there is no schedule, it calls TimeTrackLogic.Logic.Core.VerifyHourToChangeDayWithoutSchedule with `ref found`. Later it calls VerifyDayAfterSchedule with `ref dayAfterSchedule` and `ref scheduleEndOfDay`, then trims dtAfter when it runs past the schedule end. These methods now probably declare those parameters as out, so the ref call sites fail to compile. The fix is to pass them with `out`. Since an out parameter must be assigned by the callee, the caller's starting values (the `default(DateTime)` for scheduleEndOfDay, for example) no longer matter. I should check that nothing after the calls relied on a value that was preset before them. Some helpers the page uses also now live in time.track.utils.Shared, so I need to add that using directive and keep the existing `Shared` alias to time.track.logic.Shared.

The other callers of these methods, and the callers of ProcessAbsencesToDB, IsEmployeeOnAbsenceForDate and addEmployeeVacations, need the same change. One reporting call goes the other way and needs ref instead of out. A regression test should check that the computed dtBefore and dtAfter match the current results, both with and without a schedule on the day after.